The code that looks up a network adapter and checks its bindings works, but it is hard to read and partly misleading. The variable that receives the number of items an enumerator returned is called "Dummy", although the loops depend on it. The device-status result is stored in "PlugInstall", and a COM object is held in "z". The binding-path enumeration passes a bare 1, and its comment says the paths "start at this component", which is the wrong direction. I want names and comments that match what the values mean, with no change in behaviour, so future edits to this interop code do not go wrong.

Right now the first routine creates the INetCfg object, enumerates components of the net device class, and matches each instance GUID against Id. For the matching adapter it gets a binding interface and calls EnumBindingPaths(1, ...), then walks the paths and reads each path token. Both enumerator loops pass a uint named Dummy as the fetched-count out parameter and keep going only while Next succeeds and Dummy == 1. The second routine creates the config object into a local named z, keeps the device status in PlugInstall, and only looks at components whose status is 0.

None of this is a functional bug. The cost is in understanding it. "Dummy" suggests a value we throw away, but it is the loop's end condition: a count of 1 means one item came back. "PlugInstall" hides that the value comes from GetDeviceStatus, and the zero check is a device-status check. The worst part is the comment on EnumBindingPaths. It says flag 1 selects paths that start at this component. For the binding-path flags, "above" means the paths that come down to the component, and "below" means the paths that start at it. So the comment describes the opposite of what the call asks for. Anyone who changed the call to match the comment would quietly break the binding check.

I'll rename Dummy to Fetched, PlugInstall to DeviceStatus, z to Obj, and UnkGuid to Iid, since the GUID is INetCfg's interface ID and not IUnknown's. I'll replace the literal 1 with ENUM_BINDING_PATHS_FLAGS.EBP_ABOVE, cast to uint, and rewrite the comment to match. Using the named enum member is better than only fixing the comment. The call then documents itself, and the comment cannot drift away from the value again. I'll also pass NetCfg.GUID_DEVCLASS_NET straight to EnumComponents instead of copying it into IID first. The copy added nothing, and IID reads like an interface ID even though it holds a device class GUID.

The key thing to check is that EBP_ABOVE really has the value 1 in the project's ENUM_BINDING_PATHS_FLAGS definition. If it does not, this "rename" changes which paths we walk. I should also check that IID is still used elsewhere in the first routine for the interface GUIDs. Otherwise its declaration becomes an unused-variable warning, and I should drop it or keep its other uses intact. Renaming z to Obj in the second routine is fine even though the first routine has its own local Obj, because they are in different methods. In the second routine Obj is still set to null right after the cast, as z was.

Behaviour should be identical in every path. The loops still stop when Next fails or returns anything other than exactly one item. The error codes 184324 and 184325 are still returned in the same places. The device-status filter still accepts only zero.

A test should show that finding an adapter by its instance GUID and checking its bindings gives the same results as before: found versus not found, and bound versus not bound. It should also confirm that the value passed to EnumBindingPaths is still 1. Exercising a status other than zero in the second routine would confirm that such components are still skipped. Since this needs real network configuration, a manual check on a machine with a known adapter and binding is probably the practical option.